When a docked tool window cannot be created or configured while a layout is restored, the panel silently stays empty and nobody learns why. The failure should be reported to the user, and the panel should not keep a reference to a half-built window.

Today the panel creates the window type with Activator.CreateInstance, passing the dock wrapper as a BaseForm. It then calls LoadConfiguration, assigns this.IxsafenToolWindow, sets DockPanel and adds the window to Controls. All of this sits in a try whose catch (Exception) is empty. Any failure is swallowed: a bad constructor, a null from the "as" casts, or an exception in configuration. The empty panel gives no hint of the cause. Worse, if the failure comes after the assignment to IxsafenToolWindow, the panel keeps pointing at a window that was never fully set up or added.

I capture the exception, clear IxsafenToolWindow back to null, and show ex.Message through XtraMessageBox. That uses the DevExpress dialog the UI probably already relies on elsewhere. I prefer this to rethrowing, because one broken tool window should not abort restoring the rest of the layout. The comment should now say failures are reported rather than swallowed. A test should force the constructor or LoadConfiguration to throw. It should check that IxsafenToolWindow ends up null, the panel has no child window, and the message is shown.